The names in the level-session code say the wrong things, and that keeps leading readers astray. The constructor's boolean is documented as "whether the first player is controlled by a human", but it actually picks which character player one plays, Scooby or Shaggy. The predicate that decides whether a player earns the perfect-level bonus reads as if it checks elimination, though it is true exactly when the player neither died nor lost a life. I want these names and their docs to describe what the code really does, so that nobody misreads the scoring or character selection logic. Behaviour must not change.

In LevelState, the constructor takes a flag called firstPlayerHuman. It passes that flag to PlayerStats for player one and its negation to PlayerStats for player two. Both players are set to 2 lives and a score of 0, and RoundsLeft is set to 3. The flag does not mean human versus AI. Player one always gets one value and player two the opposite, and the gameplay screen turns the result of IsHuman into "Scooby" or "Shaggy". So the flag selects a character. The predicate IsPlayerEliminated returns true when the player is neither dead nor has lost a life. CompleteLevel adds PerfectLevelBonus when that predicate is true. The name says the opposite of what the predicate does.

I will rename the parameter to firstPlayerScooby and rewrite its doc comment to say that the second player is then Shaggy. I will rename the predicate to HasPerfectLevel and keep its body the same, since the logic is already right and only the label is misleading. I could instead invert the body to match the old name, but that would change scoring, and the bonus call sites already rely on the current truth value. The predicate is virtual, so any subclass override probably needs the new name. VersusLevel is a likely candidate and still needs a look.

The rename reaches other files. The IsHuman accessor on the player stats becomes IsScooby, and its callers in the gameplay screen and in spawn code have to follow. The gameplay screen constructor's own parameters, coop and lanranex, are just as misleading. I will make them scooby and twoPlayer while I am renaming. No behaviour should change. A test should check that a player who did not die and did not lose a life receives PerfectLevelBonus on a non-bonus level. It should also check that player two gets the opposite character to player one.